When a player swaps weapons during a round and later picks a weapon back up, it comes back fresh, as if it had never been used. Its wear should carry over for the whole round, so that swapping back and forth cannot reset a weapon's condition.

Right now `GetWeapon` on the weapons pool returns whatever `WeaponDataLoader.GetWeaponData` gives back on every call. The name suggests that call builds a new `WeaponItem` each time, and that would explain the bug. Any wear recorded on the item a player held is lost once they swap away, because the next request for that weapon name gets a new instance. I should confirm in the loader that it really creates a new object rather than returning a shared one.

The fix is to cache one `WeaponItem` per weapon name in a dictionary on the pool. This follows the pattern the pool already uses for `specialWeapons` and `throwableWeapons`. The first request loads the item and later requests return the same instance. Because the cache lives on the pool component, its lifetime is probably tied to the round, so a new round should start clean. I still need to check whether the pool is rebuilt between rounds.

A risk comes with this: any code that changes the returned item now changes state that persists. I need to look at callers that might expect a pristine copy each time. A test should equip a weapon, wear it down, swap it out, swap it back, and check that the wear is kept.